The train wizard's evaluation-filter initialisation still uses the old enum member names: Only_Image, Image_and_Property and Mixed_Property for input types; Classification_IC and Segmentation_Defect for project types; Class, Class_Region and Class_BOX for filter modes; and Valid for the evaluate set. Those enums have been renamed and regrouped across the project, so this view model no longer builds. It needs to set the same kind of defaults for each input/project combination using the current enum members. The train wizard must compile and keep its per-project evaluation defaults.

Right now this view model picks evaluation-filter defaults with a nested switch. It switches first on Project.ProjectInfo.InputType and then on Project.ProjectInfo.ProjectType. For each case it sets IsAfterEvaluate, FilterMode and AfterEvaluateSet, zeroes MinWidth and MinHeight, and sets Threshold to 0.01. The classification branches also clear Project.AfterEvaluateFilter.ClassFilters. The one-class-style branch, currently Segmentation_Defect, turns on IsAfterEvaluate and sets WindowSizeIndex to 1. The labels it switches on are Only_Image, Image_and_Property, Mixed_Property, Classification_IC, Segmentation_Defect, and the filter modes Class, Class_Region and Class_BOX with EvaluateSetTypes.Valid. These names no longer match the shared enums.

Other view models are moving to the same vocabulary. ImageInputType becomes Single, Comparison and Multi. ProjectType uses Classification, Segmentation and Detection. EvaluateFilterModes converges on Classes and ClassesMinWH. The same mapping works here. Only_Image maps to Single and Image_and_Property maps to Comparison, which fits the parameter view model mapping Comparison to InputDataType.COMPARISON. Mixed_Property maps to Multi. Classification_IC becomes Classification. For filter modes, the plain class filter becomes Classes and the region filter becomes ClassesMinWH, matching how the other view models now set Classes for classification and ClassesMinWH for segmentation and detection.

Two mappings need more care. Segmentation_Defect is the branch that turns on after-evaluation and uses WindowSizeIndex, so it is really the one-class learning case. I'll map it to ProjectType.OneClassLearning rather than Segmentation. Its filter mode, Class_BOX, becomes EvaluateFilterModes.WindowSize, which fits that branch setting WindowSizeIndex. For the evaluate set, the old Valid goes to TrainWithValidation in every branch. I should still check that this member means the validation split after training, as Valid did, and isn't a different dataset selection.

I'm keeping the nested-switch structure and every other assignment unchanged. It's tempting to collapse the duplicated Classification blocks across the three input types into one helper. But this is a rename pass, and moving logic around would make it harder to check that the defaults are preserved. The case labels between the ones I'm renaming should stay as they are, apart from the filter-mode and evaluate-set renames in their bodies. Their ProjectType members probably already use the new names, but I should confirm they still compile.

Edge cases: the OneClassLearning branch only exists under the Single input type, so Comparison and Multi projects of that type still fall through to no filter setup, just as before. The Threshold, MinWidth and MinHeight values don't change. I also need to check whether the enums keep their underlying integer values. Saved projects that serialize FilterMode or AfterEvaluateSet by name or number may need a migration, but that sits with the enum definitions and the project loading code, not here. The XAML bindings or converters that reference the old member names will need the same update.

For testing, I'd build a project for each InputType and ProjectType pair this method handles and check the resulting EvaluateFilter. Classification should give Classes with TrainWithValidation and IsAfterEvaluate false, with ClassFilters empty afterwards. The region branches should give ClassesMinWH. OneClassLearning under Single should give WindowSize, IsAfterEvaluate true and WindowSizeIndex 1. Every branch should keep Threshold at 0.01 and zero minimum sizes.